The block-setup code in HouseSet is hard to read and maintain. Every transform tweak goes through a throwaway float and a Vector3 named temp1, temp2 through temp31, x1 through x18 or z0 through z5. These names say nothing about which part or axis is being changed, and a few are even declared as int. I want this tidied so each position, scale or rotation update is obvious at a glance. The generated houses must stay exactly the same: same sizes, same placements, and the same random choices in the same order.

Right now the method reads the collider's size, re-centres the collider so its base sits at local y = 0, and then lays out a set of child transforms in part. Part 20 is scaled and lifted, and parts 3 to 6 get their x scale set to size.y. Parts 7 to 10 are rotated to multiples of 90 about y, and parts 7 to 10 and 14 to 17 get their x scale from size.z or size.x, alternating. The windows in parts 11, 12, 13, 18 and 19 get their positions, some of them random. Most of these steps follow the same Unity pattern. You cannot write to a component of a transform's vector directly, so the code copies the vector, changes one field, and writes it back. The trouble is naming. Every step adds a scalar and a vector with meaningless numbered names, so the variable name does not tell you which part or axis is being changed.

My plan is to drop the scalar temporaries completely and write each expression straight into the vector field. Each copied vector gets named after its role and index: pos11, scale7, angles and so on. I considered a small helper that sets one axis of a transform. That would cut the line count further, but it adds a new function for a pattern Unity developers already know. Keeping the plain copy, modify and assign form keeps each edit local and makes the before and after easy to compare by eye.

When a part is touched more than once, as with parts 11, 12, 13, 18 and 19, I want to reuse its one named local. Each time I re-read the vector from the transform rather than carrying the old copy forward. This matters for correctness. The original always re-read localPosition before each change, so the x set earlier on part 11 is still there when its z is set. Re-reading keeps that true even if something else, such as a parent or a later edit, touches the transform in between. Inside the loops I can declare the vector per iteration under a generic name like scale or angles.

There are a few details to keep exact. Random.Range is called several times, and the order of those calls decides the sequence of values drawn. So each call has to stay in the same place and order, both inside and across the symLeft and symRight blocks and the branches for part 19. The ranges must be copied exactly, since they differ: 0.1 to 0.3 for parts 11 and 18, 0.10 to 0.25 for part 12, and 0.15 to 0.35 for part 13. The int temporaries for the rotation angle and for part 19's zero x are only widened to float, so writing the expression or the literal 0 directly gives the same value. The comparisons must not change either: size.x > size.z for the x offset, and size.y <= 15 for a fixed 0.6 height.

Nothing outside this method should need to change. The method's inputs and outputs are the same, and the comments about collider centring, symmetry and the height threshold still describe the behaviour. Probably nothing else refers to these locals, since they are scoped to the method.

A useful check is to seed Random the same way and run the setup for a handful of collider sizes. Include a block wider than it is deep, one deeper than it is wide, and heights below, at and above 15. Then record every part's localPosition, localScale and localEulerAngles along with the collider centre. Those values should be identical before and after the rewrite. That confirms both the arithmetic and the order of the random draws.